The shaking shapes drift. Each frame the shake is added on top of wherever the points ended up last frame, so over time a shape wanders off in a random walk. It should jitter in place, staying near its own original points.

Right now `Update` reads each point's current position with `rageSpline.GetPosition(i)` and adds a random offset of up to half of `shakeSize` on each axis. The offset itself is bounded, but it is applied to a position that already carries every earlier offset. The errors pile up and the shape slowly walks away from where it was placed. The cause is the base position, not the size of the offset.

I'll record the shape's own points once, in `Start`, into an array. `Update` will then build each frame's position from that stored origin. `Start` runs after the existing initialisation that fetches `rageSpline`, so the component is already there.

One alternative is to subtract last frame's offset before adding a new one. That is more fragile, because any rounding or outside edit would still drift.

One caveat: `Update` still loops over `GetPointCount()` but indexes the stored array. If something adds points to the spline at runtime, that would go out of range. That probably needs a look.

A test should check more than that the points changed after waiting. Each point should stay within half the shake size of its starting position on x and y, which rules out a random walk.